A completed plan is supposed to still count while today lies within its CreationDate to CreationDateTo range. On the last day of that range it is no longer found once the day has begun. It should count for the whole of its final day.

The filter over sd.PSchedule.DocPlanes keeps a plan when it is not deleted, matches rabMesto and podrazd, and matches the group rule. It must also be either not Completed, or have CreationDateTo >= time and CreationDate <= time. Here `time` is probably the current moment, time of day included. CreationDateTo is probably stored as a plain date at midnight. If so, on the final day the moment is already past that midnight, so CreationDateTo >= time is false and the completed plan drops out a day early.

I will compare CreationDateTo against time.Date, the start of today. A stored end date equal to today then still passes. I am leaving the CreationDate <= time side as it is, because a start date at midnight is already at or before any moment of its own day. If a CreationDateTo ever carries a time of day, this comparison is a little more lenient for the rest of that day. That fits the rule in the comment.

A test should pin down two cases for a completed plan, using a mid-day `time`. One whose CreationDateTo is today's date must be returned. One whose CreationDateTo is yesterday must not.